The xp and rank math in the UI manager is hard to read: every ratio of coins, xp or score to a level's coin count wraps both sides of the division in float casts and extra parentheses, and the same pattern is copied across game over, victory, continue and achievement paths. Nearby code has the same kind of clutter, such as throwaway temporaries and needless casts. I want these expressions trimmed to the minimum needed to still divide in floating point, with every payout, label and rank pick giving exactly the same numbers as now, so future tuning of the formulas is easier.

Right now the manager works out xp as a share of coins over and over. The endless-mode section bonus takes countCoinInfinite times 1.0f over the length of info.coin, times 3.0f, truncated to int. The score xp divides xp by countCoinTmp or by info.coin.Length and scales by 37.5f before Mathf.RoundToInt. The achievement xp divides character.score minus dertBigCoin the same way. The game-over and victory labels divide dertXpContinue by info.coin.Length, and the rank index search over rankLevelValue divides character.score by countCoinTmp and clamps to 0 to 1. In every case the numerator is already a float, through a cast or a multiply by 1.0f, and the divisor is also cast to float.

The divisor cast does nothing. Once one operand of a division is float, C# promotes the int operand to float, so removing the cast on the right-hand side keeps the division in floating point and gives the same value. What must stay is the float on the left. If it went, xp over countCoinTmp would be integer division and would drop to zero for any partial collection, so I keep the cast on every numerator. A unary cast binds tighter than division, so (float)xp / n still casts xp before dividing. In the achievement case, the cast stays on the parenthesized difference character.score minus dertBigCoin, and I drop only the extra pair of parentheses around the cast. In the endless bonus, countCoinInfinite * 1.0f already yields a float, so that term needs no cast at all.

I could instead pull the repeated ratio into a helper, since the same divide-by-coin-count-times-37.5 shape shows up in at least six places. That would change structure, and the callers mix two divisors, countCoinTmp and info.coin.Length, for reasons I don't want to settle in a cleanup. So I keep each expression where it is and only strip the noise. The other small tidy-ups in the project follow the same rule: inline a temporary or drop an as GameObject cast only where the result is provably the same.

For edge cases, behavior around zero divisors is unchanged. Float division by a zero count gives infinity or NaN both before and after, because the promotion keeps it a float division and no integer divide-by-zero can appear. Truncation in the section bonus still comes from the outer int cast, so 10 of 20 coins still gives 1. Rounding in the score xp still comes from Mathf.RoundToInt on the same float, so 40 of 80 still gives 19. The Mathf.Clamp in the rank lookup gets the same float, so FindIndex still picks the first threshold at or above it.

Nothing else has to change for this to compile or behave the same. The fields and signatures used are untouched, and the comments describing the formulas stay accurate because the arithmetic is identical. I still need a quick look to confirm that character.score, dertBigCoin, countCoinTmp and the coin array length are all integer types. If any were already float the casts would be redundant anyway, and the result would still match.

A test should pin down the exact numbers. For several sample pairs of collected and total coins, including zero collected, all collected and values that land on .5 after scaling, the xp added to PlayerPrefs "Xp" or to infoUser.xp, the plusIpGameOver and plusIpVitory text, and the rank index chosen from rankLevelValue should match what the current build produces. One case should check that a partial collection still gives a nonzero ratio, so that losing the float cast on the numerator would be caught.